Language checks across the game do not agree on how to refer to the current language. Each file compares LanguageSwitcher.currentLang against a different name: TextLanguage.PL, Languages.POLISH, Language.POLISH, LANG.EN, Lang.ENG. Only one of these can match the real language type, so the others probably fail to compile. That blocks the build and any work that depends on it, such as a settings screen with language toggles. Every language check should use the single language type that LanguageSwitcher exposes, so the tutorial, bonus texts, ads, cards and voice lines all follow the chosen language.

In the tutorial list, TutorialOpenList, TutorialOpenPage and the next and previous page handlers each check whether LanguageSwitcher.currentLang equals TextLanguage.PL. When it does, they fill the title and the tutorial text from the Polish arrays. In any other language the list leaves the titles unchanged. Elsewhere the same check is written as Languages.POLISH, Language.POLISH, LANG.EN or Lang.ENG. Probably only one spelling matches the real enum, and I treat LanguageSwitcher.TextLanguage with members POLISH and ENGLISH as the canonical one. The settings controller being written against it needs every caller to agree before the project builds.

The change is a rename and nothing more. Each tutorial check becomes TextLanguage.POLISH, and the page logic stays as it is: the wrap that takes the index modulo helpPages.Length, and the jump to the last page. I could add a compatibility alias such as a PL member, but that keeps the split alive, so every caller moves to one name. The same fix applies in TextHorizontal, RewardedAdController, CardController and EventsManager. In CardController the polarity must stay the same: codes below 2000000 are shifted by 1000000 when the language is not ENGLISH. In EventsManager, ENGLISH plays notbad and any other language plays niezle. Any remaining old spellings in files I have not checked still need a look.

A test should build a TutorialList with Text fields and page forward and backward in the current language. It should confirm that the page wraps at both ends and that the Polish titles and texts are chosen only when currentLang is POLISH.